The databases list's "more" dropdown offers only the database users entry, so there is no way to start importing existing databases from the database server into the panel from the list screen. Users need a menu entry, with localized text, that opens that import.

This is the compiled view of the databases list. Its ListButtons section ends in a dropdown-menu list with a single item, which calls Database.DatabaseUsers(this) and gets its text from Localizer.T under "database-users". The controller side of the import appears to exist already: ImportDatabaseDetails takes posted instance and database names and answers through Answer(true/false, ...), like the screen's other dialogs. What is missing is a way to reach it from the list. The mail domain list is getting a similar import item in its own dropdown in the same pass.

The simplest fix is a second list item beside the database users one. It uses the same javascript:void(0) link style and calls Database.ImportDatabases(this), with text from Localizer.T(Html, "importdatabase", "ImportDatabase"). I am adding to the existing menu rather than creating a new button group, so the toolbar stays the same. The controller messages use the "import-database" group, while this label uses "importdatabase". I still need to confirm that the label key exists and that Database.ImportDatabases is defined in the page script. A test should check that the rendered menu has both items, that the new one points at ImportDatabases, and that its text is localized.